The budget details form is empty and unusable. It cannot be opened from the masters menu like the other account masters. When it is shown, the grid has no columns or headings. The title and the date range are never filled in either. Users need to open a budget from masters, see a labelled grid for the budget's type, and see the budget's name and period at the top.

Today frmBudgetDetailsNew has an InitializeForm(BudgetType) routine with an empty body. The form also has no public constructor that calls InitializeComponent. Since nothing builds the controls, the grid and labels never appear. I'll add a parameterless constructor so the factory can create the form. It will call InitializeComponent and then InitializeForm with eBudgetType.Ledger as the default. Sibling forms such as frmPriceList and frmDiscountScheme get the same InitializeComponent fix, and MasterFactory maps WID.Masters.Accounts.Budgets to this form.

InitializeForm will store the type. It sets grdBPD.ColCount to ECOL.D and RowCount to iStartRow. It writes row 1 headings of the type name, "Budget", "Revised" and "Total". FillDetails probably calls InitializeForm again when the type changes, so the routine must stay idempotent and only reset the layout. A Load handler will set lblTitle from BudgetName when it is non-empty. It will set lblDateRange only when FromDate is not Date.MinValue, which guards against an unset period. Tests should check the default Ledger headings, the column and row counts, and that the labels stay untouched when BudgetName is empty or FromDate is MinValue.